In the membership card management code, the method that opens a new card (the one that runs a main insert plus two follow-up statements in one transaction) names its extra commands `cooo` and `cooo2`. These names say nothing about what the commands are, and they don't match the `mycom` name already used for the first command in the same block. Anyone reading or changing this transaction has trouble telling the three commands apart. Please give the two secondary commands names in line with `mycom`. Behaviour must stay exactly the same: same SQL, same parameters, same execution order, same commit.

The method builds three SqlCommand objects on `local_class.p_con` and binds each to the same transaction `Trans`. The first, `mycom`, runs `sql` with a long list of card and member parameters. The second, `cooo`, runs `huiyuan_go` with a smaller set: card number, name, phone, card name, the `xin` value as `@banka`, the current time, the logged-in clerk, payment type, and the credit-card billing fields. The third, `cooo2`, runs `huiyuan_go2` with only `@kahao`. Inside a try block they execute in order (`mycom`, then `cooo`, then `cooo2`) and then `Trans.Commit()` runs. A catch follows, which I leave alone.

Nothing here is broken. The problem is readability. `cooo` and `cooo2` give no hint of their purpose and don't look related to `mycom`, yet all three are siblings in one transaction. Someone scanning the parameter blocks could easily assume a parameter went to the wrong command, or miss that there are three participants in the commit.

I'll rename them `mycom1` and `mycom2`. That matches the existing `mycom` and makes the order of execution visible in the names. I could instead name them after what they do, since `huiyuan_go` and `huiyuan_go2` hint at member-related follow-ups. But I'd be guessing at what those SQL strings contain, and pairing with the existing convention is the smaller, safer step. I'm also not merging the three commands into one or factoring out the shared `AddWithValue` calls. That would mix a structural change into what should be a pure rename.

The rename must be complete within the method: the declarations, the Transaction and Connection assignments, the CommandText assignments, every `Parameters.AddWithValue` call, and the two `ExecuteNonQuery` calls inside the try. If I miss one occurrence, the compiler will flag it, so the failure mode is loud rather than silent.

A few details must stay exactly as they are:
- `huiyuan_go2` is assigned to the third command before `mycom.CommandText = sql`, and `huiyuan_go` is assigned to the second after it. That order doesn't matter at runtime, but I keep it to avoid noise.
- The third command's `@kahao` uses `txtxincardId.Text` untrimmed, while the others trim it. I preserve that difference rather than fix it silently here. It deserves its own look.
- The new names must not clash with anything else in scope. I still need to check the rest of the method for an existing `mycom1` or `mycom2`.

These are local variables, so no other file refers to them and nothing outside the method has to change. For verification:
- The project should compile cleanly.
- Opening a new card through the form should still insert the main row and run both follow-up statements within one transaction.
- A failure in the second or third statement should still leave nothing committed.

A test, if one is practical against a database, should pin down that all three statements take effect together on success and that none do when one fails. The parameter values reaching `huiyuan_go` and `huiyuan_go2` should match what they received before the rename.